Sprite depths across the UI are hard-coded numbers. Cards, help pages, card lists, game messages and glitter effects all use 100, and the in-game menu background uses 15000. Nothing says which numbers form a layer or how layers stack, so a new element can easily get a depth that draws under or over the wrong thing. The depths should come from named drawing layers, so stacking order is visible in one place and stays consistent. Current on-screen ordering must not change.

In the character card, the mask, body, "new" badge and "clear" badge sprites each get `depth = 100`, along with `scaleFromDepth = true`. That same 100 shows up in the help card, the card lists, the main game's sliding messages and the glitter effect. The glitter effect adds a size-based offset to it, and its comment spells out 100 + 23 = 123. The menu background uses 15000. These are not separate choices. They are one "main content" layer and one "menu" layer written out as literals, and only a reader who knows the convention can see that.

So I want each literal to name the layer it means. The depth-layer enum, GL_DEPTH_LAYER_TYPE, is the natural home, with MAIN for the content layer and MENU for the menu. Since depth is a long, each use casts the member with `(long)GL_DEPTH_LAYER_TYPE.MAIN`. A per-class constant would be cheaper, but it would scatter the definitions again and leave the relationship between layers implicit. MAIN has to equal 100 exactly. Depth probably also drives scale through `scaleFromDepth`, and the glitter comment's arithmetic depends on that base, so any other value would visibly change sizes and stacking.

In this file I'll switch all four card sprites. The other files need the same sweep, and I still need to search for any remaining bare depth literals so no layer is missed. No behaviour should change. A check should confirm that MAIN and MENU evaluate to 100 and 15000, and that a card sprite still reports depth 100 after creation.